When a DXF drawing is imported, the steps now begin with a rapid to the first piece, even when that piece starts at the origin. The lead-in from the DXF preferences is still attached to the first sub-step of the cut. That sub-step is now the rapid, not the first cutting move. As a result the lead-in ends up on the wrong move or is lost. The lead-in should sit on the first sub-step that actually cuts, right after the rapid to the part, so that the posted program approaches the part correctly.

CalculateLeadInOutUnmodifiable applies the lead-in to SubEvents[0] and the lead-out to the last sub-event. It then copies LeadInStartX/Y and LeadInCentX/Y back from SubEvents[0]. When SubEvents[0] is a cutting move this works. ReadDXF now puts a rapid in front of the first piece as well as in front of any piece that does not join the one before. So for an imported drawing, SubEvents[0] is probably a Rapid. The lead-in type, length and direction get written onto a rapid, CalculateLeadInOut runs on the rapid, and the data's lead-in start and centre are read from it. None of that matches where the torch actually starts cutting.

The fix is to find the first sub-event whose Type is not Data.Shape.Rapid and use that index everywhere SubEvents[0] is used now. This covers setting the lead fields, calling CalculateLeadInOut, the else branch that zeroes LeadInLengthOrRadius, and copying the start and centre back. FindIndex returns -1 when every sub-step is a rapid, or when the list is empty. I clamp it with Math.Max(0, …) so indexing stays the same as today in those cases. One alternative is to strip the rapid before calculating the leads and put it back afterwards, but that touches the list for no benefit. Another is to stop ReadDXF from emitting the leading rapid, but the importer's behaviour is intended. Only the lead-in needs the search. The lead-out still goes on the last sub-event, which is a cut at the end of the chain.

Edge cases: with only rapids, or an empty list, the index stays 0, so an empty list fails on SubEvents[0] just as it does today. A rapid that comes later, between pieces, does not matter, because only the first non-rapid is picked.

A test should import a clockwise square whose outline starts at the origin, with a tangent-line lead-in set in the DXF preferences. It should check that the lead-in is posted before the first cut, not on the rapid. Another case worth checking is no lead-in after an earlier cut, where the torch goes off and moves to the part by rapid.